When the SMS gateway is unreachable or the connection drops while a message is being sent, the exception escapes the send loop and the rest of the queued messages are never attempted. A network failure on one message should count as a failed send, with its error text captured, and the batch should continue.

The loop builds the gateway URL for each queued row and calls SendMessage(url, out errMsg). Only when that returns true does it call _mfb.UpdateSendStatus(flowId) and increment sendGoodNum. SendMessage probably makes an HTTP request and reads the response, so a timeout, refused connection or broken stream surfaces as a WebException or IOException rather than a false return. That throw leaves the loop and aborts the rest of the batch. The counters are probably also left incomplete for whatever reports them.

I'll wrap just the SendMessage call and catch those two exception types. In the handler I put the exception message into errMsg and treat the row as not sent, so it flows into the existing failure branch. The row stays unsent and can be retried later. I won't catch Exception in general, because that would also hide real bugs. IOException needs System.IO to be imported, which I still need to check. A test should have the send throw a WebException for one row. It should then check that the later rows are still processed, the failing row isn't marked sent, and errMsg holds the exception text.